When a new board is dealt, the check for ready-made sets currently sets them off as if the player had made them: they sound, light up and count toward the score during the reshuffle. The deal should only test for sets without triggering any of that feedback.

In the deal loop, PlaceBlockRandomly lays out the blocks and then, for every block in rumiBlockEntityList, UpdateSetStatus is called on its slot. The loop repeats until no slot reports a set. According to the task, UpdateSetStatus does more than detect a set: it validates it, playing a sound, lighting it and counting it. Each rejected deal therefore leaks effects and probably score. I want a pure query instead, so I'll call FindBatch on the slot's row and x to get the batch bounds, then test FindSameColorSet or FindSameNumberSet over that range. This probably mirrors the detection inside UpdateSetStatus, but that still needs a look to be sure the two agree. Splitting a "no side effects" flag into UpdateSetStatus is another option, but calling the finders directly is smaller.

A test should confirm two things. First, a deal containing a set is reshuffled. Second, no sound, highlight or count change occurs before play starts.